The launcher settings writer has its own private routine for turning strings into quoted JSON values. The content client already has one for the same job. Two copies of this escaping can drift apart, so the settings file and the content journal could encode the same characters differently. That is a maintenance trap. I'd like the settings file to be written through the one string-escaping routine the project already has, with no change to which keys are written, their order, or how booleans, numbers and the banned-roots array are laid out.

Right now the save routine in BTO_LauncherConfig builds the JSON by hand with a StringBuilder. It wraps gameDir, hubUrl, channel, lang, theme and each entry of LinuxBannedRoots in a private Quote helper. Quote treats a null string as empty. It backslash-escapes double quotes and backslashes and writes any character below space as a \u escape with four lowercase hex digits. The result goes to a ".tmp" file next to ConfigPath() as UTF-8 without a BOM. The booleans and LastSeenNewsId are formatted directly and never touch Quote.

BTO_ContentClient already has a JsonStr helper for its journal, which is private today. It also returns an empty quoted string for null, so the null case lines up with Quote. I'd rather make JsonStr internal and call it from the config writer than keep a second escaper. The other option is to move Quote into a shared place and point the content client at it. But JsonStr is the one the journal output already depends on, so reusing it leaves the journal unchanged. Once nothing calls Quote, it goes away.

Before switching, I still need to read the rest of JsonStr and check that it covers what Quote did: quotes, backslashes and all control characters below space. If it uses short escapes like \n or \t where Quote wrote \u000a, the saved file will change in wording. A JSON reader should see the same value either way. I'll also check that the config loader is a real JSON parser and does not match the old \u form literally, because that would break on a path or URL containing a tab or newline. Widening JsonStr to internal is the only change needed in the content client.

A test should round-trip a config through save and load. It should use values with embedded double quotes, backslashes (Windows game directories are the usual case), a control character, and a null Theme or Lang. Each string should come back identical, nulls should come back as empty, and the banned-roots array should keep its order and its comma-space separators.